When the scanner accepts an all-digit code, the same code can be reported several times before scanning stops, so more than one unlock request may go out for a single scan. Each accepted code should trigger exactly one unlock request, and the scanner UI should still stop and hide correctly.

Today `Scanned` rejects anything that is not an all-digit string. Once a payload is accepted, it sets `ScannerView.IsScanning` to false and hides `ViewfinderOverlay` directly, then sends the unlock request. The comment says a single request goes out per accepted code, but the scan callback probably runs off the main thread and can fire again before the scanner has actually stopped. Repeated callbacks then pass the check and each sends its own request. Touching the controls from that thread is also probably not allowed.

I will add a page-level `UnlockRequested` flag. It is checked and set right after validation, so every later accepted result returns early. The view changes move into `Device.BeginInvokeOnMainThread`. A plain bool may not be fully race-proof if callbacks run concurrently, but it should stop the back-to-back repeats. I should check whether anything needs to reset the flag, for example to allow a retry after a failed unlock in `HandleResponse`. A test should deliver two valid results and confirm that only one unlock request is made.